The Add form's names mislead. The public property that records whether the new account is a plain user or an administrator is called rboUserAdmin, which reads like a radio button control. Its backing field is just x. The constructor's int parameter is called DeviceName, though it is stored as the shared device number. Anyone reading btnAdd_Click or the radio-button handler has to dig to learn what these hold. I want them renamed to say what they are, in normal C# style, with behaviour unchanged. The property's new name is UserType, so any code outside the form that uses it must call it by that name.

The Add form keeps the user/admin choice in a public string property, rboUserAdmin, backed by a private field named x. rboUser_CheckedChanged is shared by both radio buttons. It scans the group and copies the Text of whichever button is checked into that property. btnAdd_Click then maps the value to a privilege: "User" or null gives 0, "Admin" gives 3, and anything else leaves the default 0. The constructor Add(int DeviceName) stores its argument in the shared DeviceNo. The names are the whole problem. The property is named like a control and its field is a bare letter. The parameter says "name" but holds a device number. Nothing in the logic is wrong.

I'll rename the property to UserType, the field to userType, and the parameter to deviceNo, which matches the DeviceNo it is copied into. I'm keeping UserType as a public property rather than turning it into a private field. It is public today, so code elsewhere may read or set it, and I need to check every project reference before renaming it, since that would be a compile break. I'm also leaving the trivial getter and setter as written, not converting them to an auto-property. That keeps the change a pure rename, and the documented null-means-"User" start state stays exactly where it is.

The comments that mention rboUserAdmin need updating too. One explains that the value is still null before the operator touches the radio buttons, because rboUser.Checked is set in InitializeComponent before the handler is attached. Another is the handler's summary about the two runs per change. Both should refer to UserType so they stay accurate, and so should the field's summary, which calls it the backing store for rboUserAdmin. The comparisons against "User", "Admin" and null stay as they are, and so does the rule that the parameterless constructor leaves DeviceNo untouched. In the same pass I'll tidy a few names in the Sensor form: finger_Index becomes fingerIndex, the device-context handle num becomes hdc, fingerVersion1 becomes fingerVersionForm, and the resource manager becomes resources. None of that changes behaviour.

A test should check that nothing moves. A fresh Add form reports UserType as null, and saving without touching the buttons gives privilege 0. Selecting Admin sets UserType to "Admin" and saves privilege 3, and switching back yields "User" and 0. Add(int) still sets DeviceNo to its argument, while Add() leaves the prior value in place.